Other parts of the codebase refer to the action enums by names that don't exist here, so they fail to compile. Examples are ActionMode.Create/Update/Delete, ActionType.CreateCI, LinkCreate, SCHEDULED_JOB_CREATE and GrantAccessPermission, plus similar short names on the field-action and field-change-type enums. Every existing e-prefixed name must keep working with its current value, because current callers and any persisted numeric values depend on them. The callers' names should also be accepted, each resolving to the matching existing member, so both naming styles build and behave the same.

Today ActionMode has only eCreate, eUpdate and eDelete. ActionType has only the eAction_* members, up to eAction_PermitAccess = 214 and eAction_RemoveAccess = 215. The FieldActionsList enum ends with eDelete, eUpdate and eCreate, and FieldChangeType has eNormal and eDelta. Code written against other names for these enums therefore cannot build. Other enums are getting the same treatment: the activity-type enum, CILinkData's change state, ItemTypes and DBAccessor.ConnectionMode. So the job is to make each of these enums accept the vocabulary its callers use.

I could rename the members or rewrite the callers. Renaming would break everything that already uses the e-prefixed names. Rewriting callers is a wider change that I don't want to mix with this one. A VB enum can declare a member equal to another member, so aliases keep every existing name and value and add the new names at no cost. Every alias in Action except DeleteCIVraw points at an existing member rather than a literal, so the aliases can't drift if a base value changes. DeleteCIVraw is the exception: it takes the literal 4, so its meaning rests on that number alone.

Several mappings look odd, and I'll keep them exactly as callers need them rather than "fix" them. In FieldActionsList, DeletedObjectInfo and DontDetectDifferences map to eDelete, Created and ActionLogForSingleItem map to eUpdate, and SetFields and DetectDifferences map to eCreate. FieldChangeType.Created maps to eNormal. ActionType.Update aliases eAction_UpdateCI, and DeleteCI and DeleteCIraw share one value. Shared values have side effects. Enum.GetName and ToString may return either name for that value, which matters if anything logs or serializes by name. A Select Case listing both an alias and its target only ever takes the first matching branch. GetActionType and the other existing switch logic should probably be checked for this.

Tests should check that each alias equals its target's numeric value. They should check that the original members keep their values, for example eAction_CreateCI = 1 and eAction_RemoveAccess = 215. They should also check that DeleteCIVraw is 4 and that Enum.Parse accepts the new names. Finally, the callers that reference these names need to be rebuilt to confirm they now compile.